If the mud in the car scene settles in under half a second, the manager tries to stop a mud-down sound that hasn't been created yet and throws a null reference. Worse, the looping sound can then start after the mud has settled. A fast settle should neither crash nor leave a stray looping sound.

Right now the scene start activates carScene, starts the CheckCarMove coroutine, and schedules PlayMudDownAudio with Invoke after 0.5s. That means carDownAudio stays null for the first half second. When CheckCarMove sees GetMudIsFinishDown() return true, it calls carDownAudio.Stop() with no null check, and that throws if the mud settles early. There is a second problem: even if the throw didn't happen, the delayed PlayMudDownAudio would still fire afterwards and begin a looping "mudDownCar" sound that nothing ever stops.

I need two guards. In CheckCarMove, I'll only stop carDownAudio when it isn't null. In PlayMudDownAudio, I'll return early if GetMudIsFinishDown() is already true. I'm not using CancelInvoke, because the check inside PlayMudDownAudio covers the case no matter when the mud settles and it stays next to the sound code. I'll also update the existing comment to match. A test should settle the mud before 0.5s and then assert two things: no exception, and no looping mud-down source left playing afterwards.